The voucher (提货券) web service handler only recognises the action names "Used" and "UnUsed". Sales paid with a voucher arrive as "LQXS", and their returns arrive as "LQTH". These fall through unhandled, so the voucher is never marked used or freed again. Both actions should be processed like redeeming and returning a voucher.

The handler dispatches on actionName. "Used" goes to UsedChangeNo(queryXml) and returns its Result. "UnUsed" goes to the cancel/return branch. The comment there says returning takes the same path as redeeming, and that the fintType inside each Filter tells the downstream component which to do. LQXS (a voucher-paid sale) and LQTH (its return) match neither check, so no voucher state changes. The simplest fix is to widen the two existing conditions, so LQXS is treated as "Used" and LQTH as "UnUsed". A new branch or a separate method would duplicate the same calls. It also keeps the two semantically paired codes next to the actions they mean.

I should probably confirm that callers sending LQXS/LQTH build queryXml with the same Filter/fintType layout the existing paths expect, because that is what steers the downstream component. Tests should check that LQXS marks a voucher used and that LQTH frees it. They should also check that "Used" and "UnUsed" behave as before and that an unknown action name is still not treated as either.